In the blacksmith's sell tab, if I toggle an equipment's lock and then press clear before the lock is sent, the lock change is lost. The server never marks the item protected, so a lock the player set can silently vanish. Pending lock changes should survive clearing and still reach the server.

Right now `initialize` resets `m_lastLockedTime` to `DateTime.MinValue` and replaces `m_changedLockEquipments` with a fresh list on every call. A lock toggle is held back so further changes can be batched before it is sent; the test comment puts that wait at ten seconds. The comment in `initialize` says clearing calls it again, along with sort and sale, to rebuild the list. So a clear during that wait wipes the queued lock and its timer, and nothing goes out. The fix is to set up the pending list and timer only when `m_changedLockEquipments` is still null, and to leave them alone on later calls. That follows the pattern the method already uses for listeners, which are added once, keyed on `_userData` being null on the first call.

I am not adding a flush on clear. It would cut across the batching delay, and other rebuild paths such as sort would still drop the queue. I still need to check that nothing else depends on the reset, for example the sale path, which probably sends its own changes. The test should go to the sell tab, toggle the lock on 42001, press `_clearBtn`, move server time forward by eleven seconds, and check that the server's copy of that equipment ends up `IsProtected`.